The NumericUpDown subclass currently counts any text change as typing, even when the box only shows the same number that is already in Value, for example after Value is rewritten programmatically. Only text that shows a different number from Value should count as a user edit.

Right now OnTextBoxTextChanged calls the base handler and then sets UserEdit = True for every text change. That works around Mono, which misses the first keystroke after a numeric rewrite that left the display unchanged. The side effect is that harmless text updates also flag the control as user-edited, for instance reformatting or re-rendering the same number. A flagged control then reports its displayed number as Value, even though nothing was typed.

I'll set UserEdit only when it isn't already set and the text either fails Decimal.TryParse or parses to something other than Value. Text that cannot be parsed, such as an empty box or a lone minus sign mid-typing, still counts as an edit. TryParse uses the current culture, so "1,000" parsing to Value would not mark an edit. Since the flag is only ever raised here, whatever resets it elsewhere probably still needs a look. Tests should cover three cases: setting Value leaves UserEdit false, typing a different number sets it, and typing garbage sets it.